The tag validator's private predicate for invalid characters is named with a misspelling ("Caharacters"). The same kind of spelling mistake runs through neighbouring infrastructure code. It makes the code harder to read and search. The names should be spelled correctly, and validation behaviour must not change.

The tag rule chain calls a private method, NotContainInvalidCaharacters. It walks each character of the tag and allows only ASCII letters, digits, space and hyphen. The name is simply misspelled. I am renaming it to NotContainInvalidCharacters, both at its declaration and at the single .Must call that refers to it. Because the method is private, the rename stays inside this class and no callers elsewhere should be affected, though a quick search is cheap. I am not touching the message text, even though it has its own typos ("ore", "alphaneumaric"). Users can see that text, and tests may assert on it, so it belongs in a separate change.

The same cleanup runs through related files: HavePrivilegeToUpdate, the renamed local variables, and the *Definitions dictionaries. Those are also private or local, so none of them changes behaviour. A test should confirm that a tag with an accented letter still fails with the same message, and that a plain alphanumeric tag with a hyphen still passes.